The booking service has two readability problems. When it loads a patient's booking, the entity lives in a variable called `model`, which is easy to confuse with the view model built from it. The slot builder reads the doctor's working hours as `Item1` and `Item2`, which says nothing about which value is the start and which is the end. This is part of a wider naming cleanup across the patient services. Behaviour must stay exactly the same. Only the names should say what the values are.

Right now the booking lookup fetches the `Bookings` row into `model`, maps it into `bookingModel`, then loads the booking's operations and fills `OperationId` and `TimeSlot` from it. Having `model` for the entity and `bookingModel` for the view model invites mistakes when someone edits this later. I'll rename the entity variable to `booking` everywhere it is used: the null check, the mapping, the operations query filter and the time-slot string. The query predicates, the First() call and the catch path stay as they are. That includes the existing quirk where a booking with no operations ends up as null through the exception.

For the slots, `GetWorkingHoursForDate` on `IDoctorWorkingTimeCommonHelper` returns an unnamed nullable tuple, so the caller has to write `workingHours.Value.Item1` and `Item2` and trust that the order is start then end. I'd rather give the tuple element names in the interface and the implementation, `StartTime` and `EndTime`, than add a small result type. Named tuple elements carry no runtime cost and stay compatible with the current shape. The same positional values also keep working for any other caller that still uses `Item1`/`Item2`, though I should still look for such callers. After that, the caller here passes `StartTime` and `EndTime` to `BuildSlots`, whose parameters are already named `startTime` and `endTime`.

No logic changes here, so the tests only need to pin down that nothing moved. The booking lookup should still return null for another patient's booking. `TimeSlot` should still read "start - end". Slot generation should still use start as the lower bound and return an empty list when the doctor has no working hours that day.